On the high-score initials screen, the player's score is drawn at the wrong place. It is placed off to the side of the centre, not below the initials the way the prompt sits above them. It should sit clearly below the initials so the screen reads cleanly.

In the constructor, enterYourInitials is placed at centerScreen minus twice verticalOffset, which puts it above the centre. currentHighScore, however, is placed at centerScreen minus twice horizontalOffset. The comment even says the score sits two horizontal offsets from the centre. The initials are drawn on the centre row, so shifting the score sideways leaves it off the prompt's vertical line and likely crowding or overlapping the letters. What I want is a mirror of the prompt: centerScreen plus twice verticalOffset, which puts the score two rows below the centre.

I am not inventing a new offset. Reusing verticalOffset keeps the layout symmetric and consistent with the prompt, and the comment needs updating to describe above and below. One thing still needs a look: whether positive vertical offsets actually move down in this screen's coordinate system. If the axis is flipped, the prompt and score would just swap places, so I'll verify by eye. A check should confirm that the score's position equals the centre plus twice verticalOffset and stays clear of the letters.